The model-layer mapping extensions in ZALNOLOR.Models for UserHenchman and its sibling entities are padded with throwaway locals. A business object is built into a variable just to be returned, and a db object is mapped into a variable just to call Save or Remove on it. Trim this noise consistently across these files without changing behaviour.

In the UserHenchman extensions, the private Map that turns a db UserHenchman into a business UserHenchman builds the object into `businessUserHenchman` and then returns it on a separate line. `Save` and `Remove` each assign `Map(userHenchman)` to `dbUserHenchman` and then call the method on it. None of these locals is used for anything else, so the plan is to return the object initializer directly and chain `.Save()` and `.Remove()` onto the `Map` call. Every property assignment stays as it is.

Evaluation order is unchanged. In `Remove`, the db object is still removed before `_dbObjectDictionary.Remove(userHenchman.HenchmanId)` runs, and that ordering has to stay. The same pattern repeats in the UserEvent, UserMail, UserPlayer, UserMission, UserHenchmanSpot, UserEvilLeader and UserNewsRecord files, and probably in other model files too. I'll apply the same edit there so the files stay uniform. Since this is behaviour-neutral, existing save/remove round-trip tests, if there are any, should keep passing with no new assertions needed.